The serialization code in Prinonia.Core.IO assumes Windows. Building the temp working directory glues on hard-coded backslashes, the load path always asks for the current Windows identity, and it reads file ACLs both when opening an existing file and when composing the error message after a failed open. On Linux or macOS this gives the wrong paths or throws before the object is even loaded. We want the library to load and save serialized objects on any platform. Windows behaviour, including its ACL handling and diagnostics, must stay as it is.

Right now the temp directory is built by combining Path.GetTempPath() with @"Prinonia\", then appending the product name, "Major.Minor" and typeof(T).Name, each followed by a literal backslash. On a Unix-like system that produces one directory name with embedded backslashes, not nested folders. Further down, WindowsIdentity.GetCurrent() runs unconditionally. If the target file exists, _serialization.FileSystem.GetAccessControl(filePath) is called and its rules are walked. The error path that reports a failed open does the same walk to list the rights per SecurityIdentifier. All of these are Windows-only APIs, so off Windows they fail outright.

For paths I'll switch each step to Path.Combine, which uses the platform separator. It also drops the trailing backslash the old string had. That should be harmless because the result goes to DirectoryExists and directory creation, but the later code that joins a file name onto tempPath still needs a look to make sure it doesn't rely on the trailing separator.

For identity and ACLs I could wrap whole blocks in platform checks. Instead I'll make identity null when OperatingSystem.IsWindows() is false and let that flow through: identityName falls back to "" via identity?.User, accessControl is fetched only when identity is non-null, and the rule loop runs only when accessControl is non-null. That keeps the Windows path unchanged and keeps one code path. The diagnostic loop in the error builder gets a plain OperatingSystem.IsWindows() guard. On other platforms the message then just says the file may be in use or corrupted, with no rights listed.

This fits with sibling changes in the same direction: root-path normalization in SerializableObjectImpl now uses Path.DirectorySeparatorChar, config path values end in the platform separator, and SetDllDirectory only runs on Windows. Tests should confirm that on a non-Windows runner an existing file loads without throwing and that the temp directory is created as nested folders. The new profile round-trip tests, which save and reload through the real file system, should pass on every OS.